In Eight-Ball, dragging the mouse to aim turns the cue the same way whether the drag goes left or right, so a player cannot turn it back after overshooting. A leftward drag should undo a matching rightward one, so aiming can be corrected in either direction.

The test scene gives GameBoss a mouseInputCurve with two linear keys, (-1,-1) and (1,1), both with tangent 1. Its output keeps the sign of its input. I read the curve as a gain looked up by drag speed, in screen sizes per second, either way. If GameBoss then multiplies the signed drag delta by that gain, a leftward drag gives a negative speed and a negative gain. The two negatives cancel, and the cue turns the same way as for a rightward drag. That is probably the cause, but I still need to confirm how GameBoss applies the curve. I am keeping the per-speed gain, so I will not change GameBoss. Instead I will make the curve symmetric: keys at (-1,1), (0,0) and (1,1). The gain then depends only on speed, small for slow drags and full for fast ones, and never flips the sign of the delta. A slow drag near zero speed should turn the cue very little.

The test loads Eight-Ball and drags, taps and waits to reach aiming. It then reads the yaw of CueForceOrigin. A 40-pixel drag to the right must turn the cue by 1 to 5 degrees, measured with Mathf.DeltaAngle so wraparound does not matter. The same drag back to the left must return the yaw to within 0.1 degrees, and Engine.Errors must stay empty.